When the service runs under a culture with a non-Gregorian default calendar, such as Thai (th-TH), SLA escalations write action rows with the wrong due date. The year comes out in that calendar's era, so the escalation looks far in the future instead of due now. Escalations should be stamped with the current date whatever the thread's culture is. This matters because customers on such locales get late or missing SLA follow-ups.

In MqRulesNET, both the escalation path and the Date helper build SQL date literals with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The custom format takes the calendar of the current culture. Under th-TH the year is rendered in the Buddhist era, so the stored value is hundreds of years ahead. The separators and digits could also change under other cultures. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That pins the Gregorian calendar and ASCII digits, and it leaves the statement-building code alone. Switching to parameterised dates would be cleaner, but SQLStatementBuilder and the string-built WHERE clauses in that file work on literals, so the invariant culture is the smaller change. Other places in the rules code that format dates the same way probably need a look too.

The test should reproduce the real failure. It sets up assets under an SLA, opens a trusted session on project 11, and loads the MqSLACol. It then switches the thread culture to th-TH and runs DoEscalation on the first SLA. Afterwards it restores the culture and closes the session in a finally block, so later tests don't inherit Thai formatting. The assertion checks that dDue in tblActions has the current Gregorian year. Comparing the year alone keeps the test free of timing problems while still catching the era shift.